Code that sets up a DUT output pin needs the matching pin mode on the F32x MCU, and there is no conversion for it today. Open-drain kinds of output must get an open-drain pin and driven kinds a push-pull pin; otherwise outputs are driven the wrong way.

The F32x MCU has only two pin kinds, `InputOrOpenDrainOutput` and `PushPullOutput`. `GPOMode` describes the DUT side with more kinds: open-drain, pull-low, quasi-bidirectional, CMOS and totem pole. I add a small extension on `GPOMode` that uses a switch. `OpenDrain`, `Open_Drain_Pull_Low` and `QuasiBidirectional` map to open-drain, and everything else maps to push-pull. Casting one enum to the other is tempting, but the two enums are not laid out the same, so it would probably pick the wrong pin. The catch-all default means any `GPOMode` member added later gets push-pull, so new open-drain kinds must be added to the case list.

The F32x enum also has to change. Its spelling-variant members such as `OpenDrain`, `Input` and `HighImpedance` currently have distinct values of their own. `CommonMCU1.Configure_GPIO` sends every mode except the first as push-pull, so those variants would wrongly go out as push-pull. Each variant becomes an alias of the base member it names. Tests should check every `GPOMode` value's mapping and that each alias equals its base value.